Logging in fails when no term is marked as the current one. Login should still work then and fall back to the first term. The logged-in page should also show the software's name, which the session does not carry today.

The login handler loads SkyTerm with a filter on SkyMain=1 and then reads Term.Rows(0)("ID") into the session. If nobody has flagged a current term, that table is empty and the Rows(0) lookup throws, so no one can log in. Instead of adding an emptiness check with its own fallback query, I can drop the filter and sort: SkyMain descending, then ShowID ascending. The marked term still comes first when there is one, and otherwise the term with the lowest ShowID takes its place. If several terms are marked, ShowID now breaks the tie in a set order. A table with no terms at all would still fail, and this does not address that.

I also set Session(SkySoftName) from MainTitle so the index page can show the software name. Whatever renders the "软件:" cell probably needs to read that key, and I should check that. Tests should cover two things. With all SkyMain flags cleared, login should show the first term, and the flags must be restored afterwards. The page should also contain "软件:</td><td>教务管理系统</td>".